Buying a horse upgrade in the upgrade manager adds less than the preview promises. The next-value display assumes a step of 0.1, but each purchase grants only 0.01. Players should receive exactly the increase they are shown, like with the other weapon upgrades.

In updatemanager, the "horse" branch checks for at least 1 cash, then raises "playerhorse" by 0.01f and takes 1 cash. The preview, like those for arrow, spear and sword, assumes 0.1, so the next value it shows is larger than what is bought. I could change the preview to match 0.01 instead, but arrow, spear and sword all step by 0.1 in the upgrade test data. The horse should follow that pattern, so I'll change the purchase increment to 0.1f and leave the preview alone. The "Current ->" text multiplies by 100 with "f1" formatting. After one purchase from 5.0, it should read 510.0.

The upgrade test table currently expects the horse to reach 5.01f and show "Current ->501.0". It needs to expect 5.1f and "Current ->510.0", matching arrow. The test should pin both the stored float and the displayed text after one purchase, and the cash deduction is already checked in the loop.